The web viewer tests list the three web sample control types (web forms, JavaScript and Silverlight viewer controls) twice, once in the test that checks which controls open and once in the helper that clicks each sample's "Run WebDemo" link. If a sample is added, removed or reordered, both copies have to be edited by hand and can drift apart. The list should be kept in one place.

Right now the class keeps the sample display names in a static Samples array. The expected control types are written out inline as a fresh array literal in the assertion that compares `controls.Select(c => c.GetType())`. The same three types appear again in ClickRunWebDemo, which builds its own array literal and calls Select on it to instantiate each control with Activator.CreateInstance. The types are listed in the same order as Samples, but nothing links the two arrays or the two inline copies. So a change to the samples needs three edits that all agree.

I'll add a static readonly Type array next to Samples with the types in the same order and use it in both places. The assertion with Is.EqualTo still compares element by element and in order, so the check stays ordered. Select in ClickRunWebDemo works on the array just as it did on the literal. Sharing a readonly static array is fine here because neither use changes it. Putting it directly beside Samples makes the parallel ordering easy to see. I could build the types from the names, but that would add a mapping for no gain. No other files need to change, and the tests should keep asserting the same order and the same results as before.